Several pieces of the game's scene setup are wrong or missing. There is no credits scene, so a build that starts on "credits" has nothing to show. During a game, players cannot reopen the map preview from the HUD. The game camera does not look down on the map at the rig's tilt. The single-player map seed shows as text that cannot be typed into. Prefab templates are lost when another scene loads. The credits should roll their signs one after another, each fading in and out. The preview should open from a game and return to it. The seed should be editable, and templates should survive scene changes.

The Scenes class registers a builder for each level name and creates that scene's objects by hand. There is no "credits" entry, so loading that level builds nothing. A Credits component exists to drive the roll. Its sign and screen fields are what it needs: one sprite whose picture changes per credit and fades in and out, and a FitToScreen on that sprite so the art fills the view. The builder should add a "credits" object with the Credits component, give it a "credits_sign" sprite, and attach FitToScreen to the sprite. The test should load "credits" and sample the sign each frame for about 26 seconds. It should check that the fully opaque pictures arrive as credits_game_by, credits_artworks, credits_music and credits_producer, in that order, and that the sign is inactive at the end.

The map preview can only be reached from the seating table today. The MapPreview built for the table already has a "preview" method. Going back from it lands on the Game screen when a game is running, so nothing new is needed in MapPreview itself. Hud only needs the preview object passed in and a "btn_game_preview" button that targets it. That widens Hud's signature and the call in BuildGame. I'm passing the existing preview rather than building a second one, so there is a single preview screen with a single back button. The test should click the button during a game, see PreviewMap, click back, see Game again, and find the end-turn button active.

In CameraRig the rig is rotated to 55 degrees before the camera is attached. Attaching keeps the camera's world rotation, which is identity at that point. So the camera sits at the rotated offset but stays level instead of looking down along the rig. I could set the camera's local rotation explicitly. Turning the rig after the camera is on it is simpler. The camera then inherits both the tilt and the rotated -110 offset, and the rig's own rotation stays the single source of truth. I'll leave a comment there, because the order is easy to "tidy" back.

The map seed in MapChoice is built as a plain Label, which cannot be typed into. I'll build it as an Input with no target or method. lobby.map_id will take the first UILabel under it, including inactive children, so GetMapID keeps reading a UILabel as before. One thing needs a look: UIInput's text must reach that child label, or GetMapID will read a stale value. The play test that sets the seed to "42" and expects 120042 should now write through UIInput rather than the label.

Prefab makes inactive templates, but they are ordinary scene objects, so loading another level destroys them. Anything that clones a template afterwards probably breaks. That includes chat entries, which show up in a running game in the room-announcement test, whose join click leaves the game for the room's table. Marking templates DontDestroyOnLoad matches how real prefab assets behave, and the doc comment should say so. One edge case is that every rebuild of a scene adds another set of persistent templates. They are inactive, and lookups by name only find active objects, so they should not collide with live objects. Still, they accumulate across loads, which is worth keeping in mind.

The class summary should also mention the credits as the first scene of a separate build. Beyond the tests above, the room-announcement test exercises the surviving templates by joining a room from inside a game and checking the table's room id.